When the phone is put away while an app page such as OPPS (the one showing "THE LEDGER") is still open, it should not reopen on that page. This applies whether it is closed with "phone close", hidden with F7, or reset by going to the menu and reloading a save. The next time it opens it should show the home screen, with OPPS listed above Messages. Reopening on a stale page is confusing and leaves players stuck inside an app they did not choose to open.

Right now the phone test checks two things. It checks the home screen on first open, and it checks that BACK and the phone's own button at 960,70 leave the OPPS page. For the home screen it only compares the positions of "[OPPS]" and "[Messages]". That check is weak: if "[OPPS]" is missing, IndexOf returns -1, which is smaller than the Messages index, so the assertion passes on any screen that lacks OPPS but shows Messages. Nothing covers putting the phone away while a page is open. The symptom suggests the open page is held in state that survives close, F7 and reload. I still need to find where the page is tracked and reset it to home wherever the phone is dismissed or the game state is reloaded. Resetting only when the phone opens might suffice, but clearing on close keeps the state honest.

In the test I'll move the home check into a helper, AssertHome. It requires "[OPPS]" to be present (index >= 0) and to come before "[Messages]". I'll then cover three sequences: tap OPPS, then close; tap OPPS, then F7; and tap OPPS, then menu plus "save slot_1". In each case, reopening the phone must land on home. Afterward, tapping OPPS must still show THE LEDGER, to prove the reset did not break navigation. The existing check that disabling the phone hides "[OPPS]" stays at the end.